In the crystal reward list, rows for the top three ranks can show a wrong or misplaced rank number. Rows beyond the top three show a level range, but a stale rank number can remain visible or be positioned inconsistently when items are reused. Top-three rows should show their rank at a fixed spot beside the medal, and other rows should show no rank text.

Right now, when minLevel is greater than 3, the item hides the medal and shows the LimitLevel block with its min and max labels, but it never touches the "rank" label. If the item is a reused row, or the prefab carries default text, an old number can stay on screen next to the range. In the else branch the rank label gets minLevel as text, but its position comes from whatever the prefab or an earlier layout left, so it may not line up with the medal.

I'll look up the "rank" FUILabel once, before the branch, and use it in both paths. In the range path I'll set its text to an empty string, leaving the label active instead of hiding it. In the medal path I'll set the text and also pin localPosition to (-235, -3, 0) so it sits next to the medal every time. The rank child must exist on every item, because the lookup now runs for all rows. A test should check that both branches, and moving a row from one to the other, leave no stale text and keep the position.